Processing code built on the base class in RepGestionBase cannot see whether the current user is an administrator or is limited to certain stores. It also has no simple way to record a warning in the processing log. Treatments need this to behave properly for restricted users and to report anomalies without failing.

The base class already passes IOLicence through from RepEnvironment. It manages a stack of ULog entries under Logs. RepEnvironment is gaining an IsAdmin flag, which the Polaris startup fills from the current rights' ADMIN right. It is also gaining a MagasinsSegmentation list of store ids, initialised empty. I want treatments to read these through the base class as they already do with IOLicence, so that they don't reach into RepEnvironment themselves. That means a pass-through IsAdmin, the list itself, and an IsSegmentation convenience that is true when the list is non-empty. An empty list means no segmentation, all stores. The list is created in its field initialiser. I still need to check that nothing else leaves it null, because Count would then throw.

For warnings I add a small AddLogWarning(string) helper that calls Logs.Warning. I pass the message as an argument to a "{0}" format rather than as the format string itself, so braces in messages can't break formatting. Tests should cover IsSegmentation being false for an empty list and true for one store. They should also check that a message containing braces is logged verbatim as a warning.